The data-access classes in MELDADEX.AR.DB carry leftover clutter. Out-parameter locals get dummy initial values before BuildPaging assigns them. One-use booleans exist only to be tested on the next line, and some methods declare unused "now" timestamps. This noise hides the real logic. The code should read plainly without changing what any query returns or what any update writes.

In the ledger data class, pageNumber and pageSize start at 0 and are then passed as out arguments to BuildPaging. The out contract already forces the callee to assign them, so the zeros do nothing. The single-record read stores DR.Read() in found and then branches on it. The detail update sets executed to doa.Detail != null and returns on its negation. The @From binding goes through setFrom, a ternary that amounts to From.HasValue && !From.Value.Equals(DateTime.MinValue). Each of these can be written directly with the same meaning. Short-circuit evaluation still keeps From.Value from being read when From has no value.

I inline the conditions rather than pulling out helpers, because each one is used exactly once and a helper would add indirection. The same tidy-up belongs in the sibling classes: category, department, optical contact, item tax, and the other ledger and statement classes. That includes dropping the unused DateTime.Now locals and turning the item-tax while/break loop into a plain if. Those edits are equivalent too, since the loop ran at most once. No behaviour should change. A test should still check the edge cases: a null From and DateTime.MinValue both bind SqlDateTime.MinValue, an ID with no row returns null, and a null Detail ends the update right after the header is written.